The control-node address is hardcoded separately in several clients, and the copies disagree. The alias client and the HTTP failover check use one host, while the mesh and meeting clients default to another. Clients built without an explicit URL should all talk to the same control node. The failover logic should recognise that node, and changing the address should mean editing one place.

Today `HttpJson.IsControlNode` compares the trimmed base URL, case-insensitively, against a literal control host. `AliasClient` falls back to that same literal when no URL is given, but `MeshClient` and `MeetingClient` fall back to a different host. `HostedClient` also hardcodes its API base. So a mesh or meeting client built with defaults probably never counts as the control node in `SendWithFailoverAsync`, which makes the failover behaviour depend on which client issued the call. I'll route all of these defaults through a single `Endpoints` holder in `RenteMex.Vault`: `Endpoints.ControlUrl` for control and `Endpoints.HostedApi` for hosted. Each client could keep its own constant, but that is exactly how they drifted apart.

With the literals gone, the `RenteMex.Meshes` import looks unused here, so I'll drop it and check that the build agrees. One edge case matters. A caller-supplied URL is trimmed of trailing slashes, but the default is assigned as is. `Endpoints.ControlUrl` therefore must not end in a slash, or `ControlUrl` will differ from a trimmed user value, although `IsControlNode` itself trims both sides. A test should pin down three things: default `AliasClient`, `MeshClient` and `MeetingClient` all report the same `ControlUrl`; `IsControlNode` is true for it with or without a trailing slash and in any casing; and a different URL is not treated as the control node.